The user-type and audio-before-voice settings enums this project uses still come from the shared TurboVUiCommon library. Their names are in an all-caps style unlike the rest of the code, and "Mototrbo" describes what is really a private/group choice on a digital radio. The user type also carries a provisioning-only subscriber value that the app never writes and only ever reads back as "not configured". I want these settings types owned by the project, with clear names and no dead value, so the user mapping no longer needs the common library.

Today the conversion from UserFileSettings to User switches on userSettings.Type. MDC_SUBSCRIBER and MOTOTRBO_SUBSCRIBER set isMDC or isMototrboRadio. The two GROUP values set that flag and isGroup too. NOT_CONFIGURED and PROVISIONING_ONLY_SUBSCRIBER leave every flag false, and anything else throws. The reverse conversion starts every user at NOT_CONFIGURED. It tests MDC before Mototrbo, each with and without isGroup, so a user with both radio flags saves as MDC. PROVISIONING_ONLY_SUBSCRIBER is never produced, so that value only ever makes a one-way trip back to "not configured". The type lives in TurboVUiCommon, which is the only reason this file imports that namespace.

I am moving the enum into the project's own code with five values: None, MDCPrivate, MDCGroup, DigitalPrivate and DigitalGroup. The provisioning-only value goes away completely. I could keep it as a second arm next to None, but that would keep an entry the app never writes. With it gone, the comment about it can go too, and the switch has one "no flags" case. The mapping logic itself stays the same: the same flags per case, the same MDC-first order on save, the same throw in the default branch. After the move, TurboVUiCommon is not needed in this file. The audio-before-voice factory gets the same treatment: NONE, FILE and TONE become None, FromFile and FromToneParams, and it still throws on anything unlisted.

The risky part is persistence. If the settings file stores these enums by name, existing files that say MDC_SUBSCRIBER or PROVISIONING_ONLY_SUBSCRIBER will no longer parse. If they are stored by number, removing a value in the middle could shift the meaning of the values after it. I still need to check how the serializer writes these types, and whether old files need a migration step or explicit numeric values. Every other place that refers to the old UserTypeFileSettings or AudioBeforeVoiceEnum names also has to be updated. I should see whether anything else still needs the TurboVUiCommon reference.

Tests should pin the round trip for each of the four radio types, in both directions. They should check that None maps to all-false flags, that an unknown enum value still throws, and that a user with both isMDC and isMototrboRadio set saves as MDC. The audio factory should still return the empty, file and tone generators for its three values and throw for anything else. If old settings files are meant to keep loading, a test that reads a file in the old format is worth adding.